The plotting and print-preview drawing code is full of casts that do nothing: literal point counts cast to short, a null argument cast to DXFManager, and values cast to float just before being divided by a float literal. They make long drawing calls harder to read and trip the redundant-cast style checks that already flag the same pattern elsewhere in DrawTools. I want these casts dropped so the code reads cleanly and the checks stay quiet. Nothing about what gets drawn may change: text, arcs, images and the north-point symbol must plot at the same positions and sizes.

In the print path, each entity's points go into worldPt and are then passed to DrawingToolsEx.TransformPointsToPaper. The point count is written as (short)1 or (short)3. Since 1 and 3 are constant ints that fit in a short, they convert implicitly. Dropping the cast changes nothing, as long as there is no overload taking an int count that would now be picked instead. I need to confirm that before touching the calls.

For DrawImage, the code moves worldPt[0].Y up by (float)image.Height / 0.0254F and builds a RectangleF whose height is the same expression. Dividing by a float literal already promotes an int or float operand to float. So the cast is redundant only if image.Height is not double. If it were double, the RectangleF argument would stop compiling without the cast, so the compiler will settle that. The width argument has the same form, but I'm leaving it alone in this pass.

The north-point plotting is the case I'm least comfortable with. The argument is (float)((float)csPlot.PlotTextScale / CommonSettings.CSconstants.MCD_MILLIMETRE_CONVERT). I want to drop the inner cast and keep the outer one. That only preserves behaviour if PlotTextScale or MCD_MILLIMETRE_CONVERT is already floating point. If both were integral, the division would quietly become integer division and the symbol size would change. I have to check both declarations before making the edit. This is the one spot where removing a cast can change a value rather than just tidy the text.

For the (DXFManager)null passed to drawArea.SymMng.PlotPointSymbol in the preview branch, a bare null is enough as long as no other PlotPointSymbol overload accepts a reference type in that first position. If one does, the call becomes ambiguous and will not compile. The export branch passes dxfExport directly, so the method clearly takes a DXFManager there. I still need to look for sibling overloads.

The same cleanup is happening across DrawTools and DrawToolsWindows. That includes ToolCancel's null argument, SaveProfiles(null), the FromBaseColor results and several float divisions. So I should apply the same rule everywhere: a cast is dropped only when an operand is already the target type or wider, or when overload resolution is unaffected. The division-by-constant spots deserve the most care, because the compiler will not warn if the meaning changes.

A build is the first check, since ambiguity or a lost float conversion on a RectangleF argument will show up there. The real risk is a silent change in arithmetic, and a useful test would pin it down. Plot a page with one text item, one arc, one image and the north-point symbol, then compare the paper coordinates and the symbol scale against values captured before the edit. Any shift in worldPt after the image height is subtracted, or in the scale passed to PlotPointSymbol, would show that integer division crept in.